When an auto-adjust result comes back from the native engine, its high and low device data collections should be filled into the objects the managed result already holds. Today these two calls do not match how the device collection marshaller takes its argument, so the sizes are never written into those objects. The area sizes and the point totals the caller relies on need to be correct.

In the auto-adjust result marshalling, the label collection is already passed with `ref`. For each of the high and low device collections, the code first points `_deviceDataCollection` at the managed result's existing collection, then passes the field to `LocalMarshallingDeviceDataCollectionResultParam` with `out`. The offsets are `native + 6` and `native + 15`. That marshaller takes `ref IDeviceDataCollection` and writes into the instance it receives: `DeviceAreaSizeItem`, `TotalDevicePointSizeItem` and `TotalLatchDevicePointSizeItem`, plus releasing the native device list. The `out` call sites do not match that signature.

I am changing both calls to `ref`, the same as the label call. I am not turning the marshaller into an `out` method. An `out` parameter would force it to build a new collection, which would drop the link to the managed result's own objects. With `ref`, the existing `HighDeviceDataItemCollection` and `LowDeviceDataItemCollection` are updated in place. The offsets stay the same. One point still needs a look: whether either managed collection can be null before marshalling. The marshaller dereferences it without a check.

A test should fill a native result with different sizes in the high and low blocks and run the marshalling. It should then check that each managed collection instance holds its own three values and that the two blocks are not swapped.